When a saved game fails to load from the title screen, the game shows the error but never falls back to a playable state. The player is left with no map and no starting position. The wanted outcome is that a failed load behaves like a new game on the start map. The title-screen pieces (load buttons, NEW image, fade filter) should also be set up consistently for this flow.

Right now GameStart calls LoadUser(-1), LoadUser(-2) or LoadUser(-3) whenever m_FileInfo.nType is non-negative. It runs the Reset(m_strStartMap) branch only in the else case. LoadUser returns nothing, so when FileController.Load gives null it just calls ErrorMsg and returns, and the start-map setup never runs. I'll make LoadUser report success as a bool and have GameStart fall through to the start-map setup when no load happened or the load failed. The reset-name path inside LoadUser saves and returns early. I treat that as success, so its behaviour probably stays as it is. A test should pin down that a null load lands on the start map at m_ptStart, and that a normal load still skips that reset.

In this file the title-screen objects are built with C.SetObject: the two load buttons in m_System[2] and m_System[3], the NEW image in m_System[4], and the filter in m_System[5]. I'll pass the extra true argument to each call. I still need to check C.SetObject to confirm what that flag does for these objects. Probably it marks them as screen or system objects that stay consistent when the game now falls back to the start map from this screen.